The J21 alert email test only passes because it rewrites the shared Registration SMTP server to a fixed local address and port, and the test host has to be started on that same port. Alert email should reach the captured mail log without the test changing registration data or depending on a fixed port.

Right now the test reads Registration.SMTPServer, overwrites it with a hard-coded loopback address on port 12525, and calls SendEmail_Alerts. It restores the old value in a Finally block. ServiceFixture sets SMTP_PORT to the same 12525 so the two line up. That couples two files through a magic number, mutates a shared row that other tests may read, and breaks as soon as the port is taken. I want the test to call SendEmail_Alerts directly and then poll .run/smtp.log as it already does.

I considered picking a free port at startup and writing it into Registration, but that still mutates shared state, so I'm dropping both the override and the SMTP_PORT variable. That depends on the service side delivering alert mail into the captured log with its default configuration. I still need to check that, because the test can't pass otherwise. The test should pin that SendEmail_Alerts returns true and that the mail shows up in smtp.log within the existing 20-try polling loop.